The KMEHR code enums in the cd.v1 namespace each keep their XML string value in a private field, but the field name differs from class to class. In CDSTENTSEGMENTvalues it is the opaque name "cat", while sibling enums use "v", "hy", "TYPEvalues" and others. That makes the classes hard to read and compare. The field should have one clear, meaningful name in every such enum, and the public behaviour of value() and fromValue must not change.

CDSTENTSEGMENTvalues stores each constant's XML token, such as the one tagged "pl4", in a private final string field called cat. Three places use it. The private constructor (string l, int s, string v) assigns it, value() returns it, and fromValue compares it against the incoming string while it loops over the static values array. When no entry matches, fromValue throws IllegalArgumentException. Nothing about cat tells a reader what it holds, and it sits right next to other unclear names such as cas and cau. Meanwhile CDORTHOTYPEvalues, CDCONTACTPERSONvalues, CDENCOUNTERvalues and CDENCRYPTIONACTORvalues are all moving to the name enumValue for the same field. This class should match them so that every enum reads the same way.

Only this field gets renamed. The constants and the synthetic values array (cau) keep their names, because the enum's public surface is what other code depends on, and I want to leave it alone. The field is private, so the only references are inside this class. Here fromValue uses .Equals((object)v) rather than java.lang.String.instancehelper_equals as the siblings do, and I keep that as it is, because it only needs to read the renamed field. A test should check that value() still returns the XML token for a constant. It should also check that fromValue returns that same constant when given the token, and that it still throws IllegalArgumentException for an unknown string.